The opening-hours cache remembers only which location the hours belong to, not which day or period was asked for. So asking for another day or a week can return stale hours from an earlier request. Cached answers should be reused only for the same location, day and duration.

Today GetLocationOpeningHoursAsync keeps the hours it fetched from the server and later filters the cache by LocationId alone. The existing comment admits the cache is not keyed by date or duration, so only forceUpdate avoids getting hours from the wrong period. The cached record, CacheableLocalOpeningHoursModel, carries Date, OpeningTime and ClosingTime, but Date is the day of each row, not the request. A week request and a later single-day request would both match it. I will store the requested day and duration on each record, and the copy constructor must carry both over. That matters because subclasses are built from the base record through Activator and would otherwise lose the two values.

A missing date means today, so I normalise it to DateTime.Today, using .Date, before stamping records and before matching. Then a null date and an explicit date for today hit the same entry. The cache lookup then requires location, requested date and duration to all match. A test should ask for a week at one location, then a single day two days ahead at the same location, and check that exactly that one date comes back.